The group, scene-line, auto-decompose and escort-car message handlers in InterClient pass bare numbers such as 884, 895, 914, 1075, 228 and 229 to dispatchMsg. Those handlers sit right next to named protocol entries that mean the same thing. A reader cannot tell from a number which message it is. A typo would quietly send data to the wrong listeners, and renumbering a protocol would leave these call sites behind. Each dispatch should name its message through the protocol definitions. Listeners must keep receiving exactly the same payloads under exactly the same ids.

Each of these handlers reads a message from an InterMsg.ByteArray and builds a payload. That payload is a list of groups, members, invitors, join applicants or auto-decompose switches, a single InterGroupMember, a role id, a Dictionary of settings or invitation fields, a list of line counts, or the escort-car Dictionary<string, int>. The handler then calls dispatchMsg with a hard-coded integer. The handler methods are already named after protocol entries, for example S_C_Someone_Want_To_Join_Group. The comments above them repeat the numbers. So the number really lives in three places that nothing ties together. That is the whole problem: nothing checks that 897 belongs to S_C_Update_Group_Member rather than to a neighbour.

I want every dispatch in this region to refer to the matching member of InterMsg.InterProtocol. The member names already exist there and match the handler names: S_C_Get_Group_Member_List, S_C_Add_Group_Member, S_C_Del_Group_Member, S_C_Be_Invite_Group, S_C_Group_Get_Invite_List, S_C_Group_GET_SET_INFO, S_C_Want_To_Join_List_Group, S_C_Scene_Line_Map_Info, cNtyAutoBrokenSetting, cNtyEscortCarInfo and the rest. I could add local constants in this partial class instead, but that just builds a second table that can drift. Using the protocol definitions directly keeps one source of truth. The payloads, the way mGroupMemberList is kept up to date, and the read order stay exactly as they are. Only the id expression changes.

The key risk is the mapping itself. I need to confirm that each InterProtocol member has exactly the numeric value it replaces. 884 must be S_C_Group_Get_Group_List_By_Type, 901 must be S_C_Group_Get_Can_Join_Player, 906 the invite list, 914 the settings, 920 the join request, 922 the join list, 1075 the line map, and 228 and 229 the auto-decompose and escort entries. If any value differs, listeners registered under the old number would silently stop firing. The names with odd casing, like S_C_Group_GET_SET_INFO, need to be spelled exactly as declared.

I also need to look at how dispatchMsg is declared. I probably pass the enum member straight through, without a cast. That only compiles if dispatchMsg accepts the InterProtocol type or an overload does, or if InterProtocol holds integer constants rather than being an enum. If dispatchMsg only takes int and InterProtocol is an enum, the call sites would need a cast, and I would rather find that out before touching fourteen of them. Listeners that register with raw numbers elsewhere keep working as long as the values match. Moving them to the names is worth a separate pass, but it is not required here.

The leading comments such as "// 895: the whole member list of the player's group." still quote numbers. I will leave them, since they document the wire id and help when reading logs. It is worth checking that each one still agrees with its protocol entry. Nothing else in this file needs to change for this. The handlers keep their names and signatures, so their registration should be unaffected.

A test should feed each handler a crafted ByteArray and record what dispatchMsg emits. It should assert that the id equals the numeric value it has today and that the payload is unchanged in type and content. That covers the list counts, the rollid removal in the member-left case, and the dictionary keys "rollid", "groupId", "limitLevel", "limitCompat", "autoAgree" and the escort keys. A cheaper, sturdier check is a table-driven assertion that each of these InterProtocol members equals its historical number.